On the customer lien screen, selecting a lien in the DbGTrOwn grid loads the wrong lien, or nothing, into the detail fields. This happens on the initial load and after filtering, sorting or moving to a different row. The lien id is being read from a column that no longer holds TROWNID. Selecting a row should always load the lien that row represents, so that users do not view or edit the wrong lien record.

Everywhere the form needs the current lien it takes nTrOwnId from the grid by position, as Val(DbGTrOwn(DbGTrOwn.Bookmark, 2)), and then calls LoadTrOwnRec. That pattern sits in four places: the initial load block guarded by Bookmark >= 0, DbGTrOwn_AfterFilter, DbGTrOwn_AfterSort, and the row-change handler, which reloads only when n_Row2 differs from nRow1. The existing comment already warns that reordering the grid's columns changes which value gets loaded. The TROWNID column is now at index 1, so index 2 returns some other field. Val then either turns that value into a wrong id or turns non-numeric text into 0.

The smallest fix is to read index 1 in all four places and update the comment so it names TROWNID as column 1. I did consider fetching the value by column name instead, which would survive future reordering. I'm keeping the positional access because that is the pattern the form already uses throughout. The comment will still flag the dependency. I'll also confirm in the grid's column setup, probably in the designer or the query that fills it, that TROWNID really is at index 1. I'll search the file for any other reads of DbGTrOwn at index 2 that I haven't covered.

Nothing else about the behaviour changes. When Bookmark is negative, nothing is loaded on the initial path, and the filter and sort handlers still reset nTrOwnId to 0. A test should select several rows in a customer with multiple liens, including after a sort and after a filter, and check that the loaded record's id matches that row's TROWNID. A customer with no liens should still load nothing.